The connector's validity check always needs an explicit boolean, even though almost every caller, like the OcfThread loop, only wants the plain, non-forcing check. Callers should be able to ask whether a connector is valid without spelling out the "don't force a bind" argument each time.

Right now IsValid on the connector takes a mandatory forceBind parameter. According to its doc comment, the forced path does a metadata round trip under the instance lock and marks IsInitialized. The OcfThread loop checks connector.IsValid(false) three times: before metadata requests, before reads and before writes. That literal false is noise, and it is easy to slip and pass true by mistake, which would trigger that costly round trip on every pass of the loop. I'll give forceBind a default of false and have these call sites use connector.IsValid().

A default value keeps every existing IsValid(true) and IsValid(false) call compiling with the same meaning. That is less churn than adding a separate overload, and it keeps a single method body. Behaviour in the thread does not change, because false is still what gets passed.

Other callers probably still use IsValid(false) and need a look so they read the same way. A test should confirm that calling IsValid() takes the non-forcing path: no metadata round trip, and no change to IsInitialized.